The mail provider choices are out of date. "Hotmail" should show up as Outlook, and the Yahoo option should be dropped. Every mail-sending path needs to agree on the provider names, so a user's choice always maps to the same SMTP server and login.

In this file, two places switch on settings.MailProvider to set _client.Host. Both map Hotmail to smtp.live.com, Gmail to smtp.gmail.com and Yahoo to smtp.mail.yahoo.com, and they continue on to Aol. Once the provider enum is renamed and trimmed, Hotmail becomes Outlook and Yahoo goes away, so these switches stop compiling. I rename the case to Outlook and keep smtp.live.com, since the server itself does not change. I delete the Yahoo case instead of redirecting it. A mapping kept for a value the user can no longer pick would only hide stale settings.

The other services need the same edits. One uses Microsoft/Google/AOL names and another maps Imap to Manual, including its credential formatting. Settings saved under Yahoo probably need a look so they don't fall through silently. A test should check that Outlook, Gmail and Aol each give the expected host and login, with Aol using the part of the address before "@".